Several tests fake running programs (such as mstsc or JalroDor) by copying /bin/sleep and starting copies, each with its own copy, start and kill code. This should work the same way everywhere, and every copy should end when its test ends.

Right now J14_AreaDeTrabalhoRemotaDigitaPorSendString copies /bin/sleep into the temp folder as "mstsc" and starts two copies with "30". It then wraps the reading and the log assert in Try/Finally so it can kill them. Other test classes do the same thing by hand: J10 kills its JalroDor copies in its own Finally, and one Dispose kills JalroDor by name. That is a lot of repeated, fragile cleanup. Also, this test's copy lands in the shared temp folder and not in the test's own folder. I'm moving it to the base Teste class. A Processos(nome, quantos) call copies sleep into Pasta, starts the copies with "60", and records them. Dispose then kills any recorded copy that has not already exited.

Killing only copies that are still running matters. In P1, for example, the program under test closes a copy itself, and killing an exited process would probably throw. With cleanup in Dispose, J14 loses its Try/Finally and reduces to Processos("mstsc", 2), then Le, then the assert that the log contains "DigitaDado - MSTSC - SN0001". The test still pins down that two running mstsc sessions lead to typing by SendString. The copy now lives in Pasta, so it is deleted along with that folder.